Power and projectile code picks its enemy targets with a layer mask, using GameConstants.ENEMY_LAYER_MASK and, in places, GameConstants.ALLY_LAYER_MASK. The project wants every enemy and ally mask lookup to come from one shared layer-mask definition. Then all powers agree on the same bits, and nothing drifts when layers change.

RoaringRighteousnessPower gathers characters to knock back by calling CombatEnemyUtil.GetCharactersInRange. It passes the caster position, m_KnockbackRadius and GameConstants.ENEMY_LAYER_MASK. The comment beside the call says that mask is 65536. The same constant is passed to GetCharactersInRange, GetEnemiesInRange and GetRandomZoneTarget in many other powers and projectiles. BoomerangProjectile and CrystalBall also use it in direct bit tests against the layer. I want all of these to read from the LayerMaskConstants enum. Because that is an enum and the utility functions take an int, each use has to cast, as (int)LayerMaskConstants.ENEMY.

The edit here is only in the argument, and the loop over m_ToKnockBack stays as it is. BlazingBurnPower's ally-side use of ALLY_LAYER_MASK should map to LayerMaskConstants.KNIGHT. I still need to confirm that ENEMY's value matches the old mask and KNIGHT matches the old ally mask, and to find any remaining users of the old constants. A test should check that the same characters in range get knocked back and stunned as before.